The shell-loading test covers only one entry class per plug-in DLL: GCDataFileImport in the Alpha F2System DLL and ClarityMgmt in the Clarity DLL. The FTIR Excel import and the Clarity GC file import are also loaded by name from those DLLs, so the test should prove they can be created too.

ShellCreatesTheEntryClassFromItsDll is a theory. For each case it passes a DLL path through Bin to FrameworkDlls.GetObjectFromDLL with a class name, then asserts that the returned object's type name equals that name. Today each DLL has one case. A second class the shell resolves from the same DLL could be renamed, moved or fail to construct, and this test would still pass. I am adding InlineData rows and leaving the test body alone. The check is the same for every class, so a new test method would only repeat it.

The new rows are FTIRExcelFileImport from the F2System DLL and ClarityGCFileImport from the Clarity DLL. ClarityGCFileImport is also being listed against the Draravo DLL in a separate theory, and that needs to stay consistent with this one. I should probably confirm both class names are spelled exactly as the shell looks them up. The test should pin down that each class is found and created by name.